Date setters on the entities should reject out-of-range dates with a HuxleyDataException ("Invalid Date") and their own error code. A value such as DateTime.MinValue, the default for an unset date, currently fails with a different exception. Callers that handle HuxleyDataException never see it.

The Date setter compares value.Value with SqlDateTime.MinValue and SqlDateTime.MaxValue. Those operands are SqlDateTime, so the DateTime is first implicitly converted to SqlDateTime. That conversion probably throws its own overflow exception for any date outside the SQL datetime range. So a year-1 date fails inside the comparison itself. The check's HuxleyDataException is never reached, and the error code and "Invalid Date" message are lost. The entity still stays unchanged, but callers get the wrong exception type.

My fix is to compare against SqlDateTime.MinValue.Value and MaxValue.Value. These are plain DateTime bounds, so nothing is converted and an out-of-range value reaches the throw. A null Date still skips the check. The same pattern sits in many other setters (OccurredAt, LastModified, DateCreated, StartTime, EndTime and more), so each needs the same edit, and any remaining setters still need a look.

Tests should pin down three things. Assigning DateTime.MinValue throws HuxleyDataException, and no change events fire. The boundary values themselves are accepted. Null is accepted for the nullable properties.